Several small faults in the shared utility class need fixing together. The Excel XML export breaks when a table name, column caption or cell text contains characters such as & or <, and the file will not open. Reading a fixed-width file by byte length drops characters when a record has to stop short of a double-byte character. The era table has no 令和 era, so every date from May 2019 comes out as 平成. The XML save and load helpers can leave a file handle open when serialization fails. Each of these should behave correctly.

The Excel export builds SpreadsheetML by string concatenation. The sheet's table name, each column Caption and each string cell value (from dt.Rows[i][j].ToString()) are inserted between Data tags as raw text. A value like "A&B<C>" therefore produces XML that does not parse. I want these three spots to emit XML-escaped text. SecurityElement.Escape from System.Security handles &, <, >, quotes and apostrophes in one call and needs only one using line. Rewriting the whole builder around XmlWriter would be cleaner, but it is far larger than this fix needs. Other places that insert text into attributes, such as the worksheet ss:Name, probably deserve a look later. Numeric cells are not part of this fix.

In the fixed-width reader, the loop takes a record of up to byteNum bytes into dr["VALUE"]. If bytes remain, it then cuts aryTmp from byte byteNum + 1 and recounts with AppUtility.CntByByte. The cause of the loss is that a record can end up shorter than byteNum. When the next character is double-byte and would straddle the boundary, the record stops one byte early. Cutting at byteNum + 1 regardless skips over the start of that character. The right restart point is one past the byte length of what was actually taken, so I use CntByByte(dr["VALUE"].ToString()) + 1. For full-length records this is the same as byteNum + 1, so the normal case does not change.

The era table currently ends with a 平成 row whose SEIREKI_TO is 99991231 and WAREKI_TO is 991231. That open-ended row catches every later date. I close 平成 at 20190430 and era date 310430, add the row. Then I add a 令和 row with KOYOMI_ID 5, abbreviation R, starting at 20190501 and era date 10501. The open-ended 99991231 and 991231 bounds and their comment move to this new last row. Anything that looks up an era by ID or assumes 平成 is the last row probably needs checking, but lookups by range should pick up the new row on their own.

The XML serialize and deserialize helpers open a FileStream, call the serializer and then Close. If Serialize or Deserialize throws, Close is never reached and the file stays locked until finalization. Wrapping each stream in a using block fixes that. It does not change the return value or the file modes.

For edge cases, escaping an already clean string changes nothing, so existing exports stay byte-identical unless they contain special characters. In the reader, a record made entirely of single-byte characters takes the old path. Only the short-record case moves the cut point.

The tests should check each fix. One should export a table whose CODE is "A&B<C>", load the result with XmlDocument, and read back the original text. Another should read "ABCDあいX" with width 5 and expect "ABCD" then "あいX". A third should confirm that 20240131 selects 令和 from GetKoyomiTable. The existing tests for plain input must keep passing.